The unit–circuit interrelation on a building cannot resolve which circuits or heat generation units are linked to each other. Its lookup methods need to see the owning building's circuits and units. Otherwise code that asks a building about these links cannot work.

Today the building exposes UnitCircuitInterrelation as a plain auto-property initialised with a fresh P0UnitCircuitInterrelation. The interrelation object has no link back to its owner. Its lookups, such as GetAllRelatedHeatingUnits or the circuit relation getters, must read Building.UnitHeating, Building.CircuitDHW and similar collections. With the auto-property nothing ever sets that back reference, so those lookups would fail.

I am turning the property into one backed by a private field, and the getter stamps Building = this every time it is read. I prefer this to setting the reference once in the setter or constructor. An instance assigned from outside, for example through deserialisation or the setter, still ends up pointing at the right building before anyone queries it. The setter only stores the value, so assigning null would make the getter throw.

I still need to check that the interrelation type has a settable Building member. A test should read the property, add a relation, and confirm that GetAllRelatedHeatingUnits returns the building's unit.